The sale's customer flow is poorly covered by tests. The test for attaching a customer and then switching back to a cash customer should walk the real path: start the sale from the customers page's "Create Invoice", change the customer through the sale's customer info, return to cash, and add a new customer from the cart. Without this, regressions in these steps go unnoticed.

In this test class, `OpenCustomers` navigates home and taps the customers tile. `Stored` looks up a customer by phone in the server's "Customers" store under a lock and returns a deep clone. Both are private static helpers, so only this class can use them. The sale test in the other class needs to reach the customers page to execute `CreateInvoiceCommand`, and probably needs to check that a customer saved from the cart reached the server. Copying the helpers would let them drift apart. Widening both to internal lets the other test reuse them as they are.

No behaviour changes here. Only accessibility changes, and the helpers stay static. The sale test should pin down several things: the cart shows "Ann Lee" after Create Invoice, the info pop-up closes when Change Customer is pressed, selecting Ben's row updates the cart, and a customer added from the cart appears in the store through `Stored`.